Backing up and restoring the ADF parameter category loses rules when the formatting memory is nearly full. When the rules already use most of the available space and the state is backed up, some of the rules can be missing after the later restore, so the user's configuration silently changes. A backup should copy every existing rule, in every rule set, whatever the memory use, and a restore should bring back the same rules and the same memory figure. There should be a test that covers a buffer near its limit with rules in more than one rule set.

In `BackupModifyDataState`, each rule in every rule set is cloned and handed to the restore point's rule set through `AddRule(ref newRule)`. That is the same entry point users go through when they add a rule. It probably checks the rule against the memory budget and updates usage, and that budget is probably shared with the live rules. When the live rules already take most of the memory, the copies can be turned away. The backup then holds fewer rules than the live state, and `RestoreModifyDataState` brings back a partial configuration. The existing test does not catch this. It uses the shared fixture with one rule and plenty of free space.

A backup is a snapshot, not a user edit, so it should not be judged against memory limits. I will put the clone straight into the restore point's `Rules` collection, skipping `AddRule`. I could instead relax the check inside `AddRule` or add a flag to bypass it, but that changes the behaviour of the public add path to serve an internal copy. I still need to confirm that the restore recomputes `MemoryUtilized` from the restored rules rather than from counters that `AddRule` kept up. Otherwise the figure after a restore would drift.

I will rewrite the test to build its own `ADFGlobalData` with a total memory of 30. It adds a "Default" set and a second rule set, with one move rule in each, and confirms that memory use is 24 before the backup. After clearing, switching to APPEND_TAB, and checking `IsDefault`, the restore must bring back ADF mode and the "NG" rule in set 1 as a distinct instance. It must also leave exactly one rule in set 0 and restore memory use to 24. Having rules in both sets matters, because a failure on the second copy is exactly what would drop a rule.